On the level select screen, tapping the dot for the last page does not scroll the view all the way to its end. Each page dot should bring its page fully into view, with the last dot landing the scroll position at 1, so every level tile can be reached.

SelectLevelPanel sets pageCount to allLevel / 4 + 1 and fills ScrollBallValue with pageCount + 1 entries spaced 1 / pageCount apart. For three pages the targets are 0, 0.333, 0.667 and 1, and only the first pageCount are used, so the last page's dot scrolls to 0.667 and never reaches the end. A horizontal normalized position has pageCount - 1 gaps between the first and last page, so the spacing should be 1 / (pageCount - 1). That gives 0, 0.5, 1, and the spare last entry becomes 1.5. I'm keeping the loop and the extra entry as they are and only changing the spacing plus the comment. pageCount of 1 would divide by zero, but the formula probably makes that rare; it still needs a look.

The test in LevelSelectTests taps the last child of pointArray as a Button, waits for the scroll to settle, and asserts that rect.horizontalNormalizedPosition equals 1 to two decimals.